The colour command on a product instance in 209 opens a WPF dialog and sends the chosen change through the command bus to 205's colour handler. That path is not working end to end today, and nothing checks it. What's wanted is for a colour change sent over the command bus to do three things. It should recolour exactly the products whose current colour matches the old-colour query. It should keep every channel the new-colour query leaves unspecified. It should report how many products matched and how many actually changed. This should be covered alongside the existing layer-command tests, so that the feature cannot quietly break again.

The colour handler, `ConcurrentChangeColorCommandHandler`, works through the products as follows. It skips any product for which `TryGetStaticGraphicsBase` fails. It reads the current colour and skips the product if the colour does not match the old `ColorQuery`. It counts every match. It then builds a result colour and writes it only when it differs from the current one. The handler is written as if the out value from `TryGetStaticGraphicsBase` were the facade itself, calling `Facade()` and `EditableFacade()` on it directly. That value is probably a wrapper whose `Value` holds the facade. `CreateResultColor` also passes `red:`, `green:`, `blue:` and `alpha:` to `Color.FromSRgb`, and those names probably do not match the method's parameters, which look like `r`, `g`, `b` and `a`. Either problem on its own would stop this path from working, and nothing exercises it.

I will fix both inside the handler: go through `.Value` for the read and for the edit, and use the parameter names `Color.FromSRgb` actually has. Renaming the parameters of `Color.FromSRgb` to suit the handler would ripple out to every other caller of a common value object. That is a larger change than the handler deserves. Switching to positional arguments would also work, but keeping the names makes it obvious which query field feeds which channel, and `isByLayer:` stays named anyway.

The colour dialog is WPF, so a test cannot drive it. I will follow its code as far as the command it produces, and then send that command directly with `IConcurrentRepositoryCommandsClient.ExecuteCommandAsync` on an opened demo project. That is the same bus the dialog uses, so 205's handler answers exactly as it would in the application. I will bound the wait at 30 seconds so that a handler that hangs fails the test instead of stalling it.

The test needs two products with static graphics. One is coloured (10, 20, 30, 255) and the other (40, 20, 30, 255). The old query pins only red at 10, and the new query sets only green to 99. The test should pin several outcomes. The first product becomes (10, 99, 30, 255), with blue, alpha and by-layer carried over from the old colour. The second product is left alone. The result equals `ChangeColorCommandResult(1, 1)`, which is probably found and then changed. I will read the colours back through `IStaticGraphic` and order them by red, so the assertion does not depend on product order. The case of a product that matches but is already the target colour is worth remembering. It counts as found but not changed, and a later test could pin that down.

The test file needs using directives for the repository commands client, products, transaction descriptions and property-changing events. It also needs an alias pointing `Color` at `Eldeza.CommonValueObjects.Color`, since another `Color` type is probably in scope through the CAD interop namespaces. The class summary should mention the colour command next to the layer commands.